The city picker and its native ad card both need fixing. When a search already matched one city and the user types a different one, the match should be logged and the list should scroll to it. At the moment only the first match is checked, so this case is not covered. The ad card is also fragile. Ads can reload ("loading") while the first picture is still downloading, and the same or a changed ad can arrive several times. The card should end up showing the latest ad with its picture, stay unchanged when an identical ad is pushed again, and log no errors.

The select test currently types "sjz" and checks only that "s_石家庄" shows up in the log. It then closes the keyboard. Nothing checks that a second query moves the list. A match that is logged but not brought into view is useless to someone scrolling a long city list. I want to keep the keyboard open, record the local y of the "content" transform under the panel, type "huhehaote", and step once. The test should then require both "h_呼和浩特" in the log and a different content y. I compare against the earlier position, not an exact target, because the exact offset depends on layout and row heights. Those are not what this behaviour is about.

The native ad part currently sends one well-formed payload to onNativeAdChange_select and polls up to 300 steps for the title. That is the easy path. In practice the bridge reloads. It can send "loading" while the image from an earlier payload is still being fetched, then resend that payload, then send a changed one. The select card probably starts its picture download when the payload arrives. If that download is not cancelled or ignored when "loading" comes in, it can finish late. It would then apply a stale picture, or touch state the reset has already cleared and raise an error. Repeated payloads could also restart the download or reset the card for no reason.

I will turn the payload into a small local function that takes the title and builds the JSON. The sequence I need is one payload, then "loading", then a step so any pending work runs, then the old title again, then the new one. After that the existing poll and assertions apply. The title must be the last one sent, and the image sprite must have a texture 300 wide. The native MeshRenderer must be enabled, and "currentActivity.showNativeAdReport(select, 0)" must still be among the Android calls. Because I assert the final title rather than the first, a stale download winning the race fails the test.

Next I push the identical final payload once more and require the title to be unchanged. A plain text check is weak on its own, since a reset-and-reload would briefly clear it. Checking right after the send, without stepping, catches a card that blanks itself and waits for a new download. I end with Scene.NoErrors() so that exceptions from a dropped or late download fail the test, not only wrong text.

The exam screen's native ad has the same weakness. Its test goes through the same reload sequence and pushes the changed ad twice. It expects "exam same native json" in the log, so the exam side dedupes identical payloads on purpose. The select card's handler probably needs the same two behaviours. It should ignore or cancel a picture download that belongs to a superseded payload, and it should skip a payload equal to the one already shown. I still need to look at the select ad component to see where the download starts and how the current JSON is kept.

Edge cases I should keep in mind: the second entry in the select payload has empty URLs and must not break parsing. "loading" is not JSON and must be handled before anything is parsed. Stepping between "loading" and the next payload is what gives a pending download the chance to misbehave, so that step must stay in the test.